The WinForms forms in this project carry many `using` directives for namespaces they never reference. Some of these name namespaces that probably no longer exist. This clutters the files, slows reading, and may break or slow compilation. The forms should import only the namespaces they actually use.

This form imports DevExpress grid and editor namespaces, `Welvevik.MODEL.DA`, `Welvevik.MODEL.DATA` and `Welvevik.MODEL.DapperDATA`, plus `System` and `System.Windows.Forms`. It also imports business services, Core helpers, `MODEL.BO`, `MODEL.Helper`, `IDA`/`IDAL`, and several `WinUI.Classes` and `Forms.Input` namespaces. Nothing in the form appears to draw on those. I want to drop the stale imports so the header reflects real dependencies. Many sibling forms have the same problem, and some of them reference namespaces that look unlikely to exist at all. I'm cleaning them all in the same pass rather than one file at a time.

I'm only deleting directives, not adding aliases or fully qualifying anything. The risk is an extension method or type resolved silently through one of these namespaces. Removing that import would only surface as a compile error. So the check is a full build of the WinUI project with no new errors, and no change in runtime behaviour.